On Mono, printed reports and their previews place text in the wrong position, because libgdiplus positions text correctly only in device units. Our report documents draw with inches as the Graphics unit. The page rectangle, the running x/y location, pen widths and all spacing constants are in inches. We want the whole report pipeline (document, page content helpers, footer and table content) to work in points (1/72 inch). Layout should look the same as it does on .NET today, and text should land where it belongs on Mono.

Right now BaseDocument's print-page handler sets g.PageUnit to GraphicsUnit.Inch. Everything downstream assumes that unit. setupPageRect takes MarginBounds, which arrive in hundredths of an inch, and divides by 100 with a multiplier of 1.0f. It then adds m_marginRect, which is kept in points, after dividing by 72. BasePageContent.CreatePen divides point widths by 72. The content classes also use small inch constants: 0.05f of row padding, 0.1f of rule indent and a 0.14f footer nudge. Under Mono's libgdiplus, text only goes to the right place in device units, and on a printer page those are points. So the inch page unit is what breaks text placement there.

My plan is to make the point the single drawing unit. I considered keeping inches and compensating only when drawing strings. That would mean scattering transforms across every DrawString and MeasureString call, and mixing units inside one Graphics. Switching PageUnit to GraphicsUnit.Point and converting the coordinate system once is cleaner. In setupPageRect the conversion factor becomes 72 instead of 1, and the margin is added directly with no division by 72. For example, Left 100, Top 100, Width 650 and Height 900 with an empty Margin should give a rectangle at (72, 72) that is 468 by 648. I'll update the comments that describe the unit, the ref locations and the margin field to match.

Other things have to move in step. CreatePen should return the width unchanged. The inch constants get their point equivalents: 0.05 becomes 3.6 in the table row spacing, the bottom-of-page checks and the text rectangle width. The 0.1 indent in AddLineSeparator becomes 7.2, and the footer's 0.14 becomes 10.08. Where the footer adds InchesPerPoint * 4 and * 3, it should now add plain 4 and 3. The GetLineHeight contract and getFooterHeight's example should be stated in points. Any other GetLineHeight implementation, and any remaining use of InchesPerPoint in subclasses, probably needs a look. The constant itself stays as a documented inch-per-point value. There may be further content classes with inch literals, and I'll need to search for those too.

One detail I keep as it is: m_pageRect is built with the computed right and bottom passed as the width and height arguments of RectangleF. The names are misleading, but the values are sizes. I'm only changing their unit, not their meaning. DropToNextLine still resets x to the page rectangle's left edge, now in points.

A test should pin setupPageRect's output for the example above. It should also check that a 72 by 72 point Margin adds exactly 72 to each dimension. Further checks: CreatePen(color, 1) yields a 1-unit pen, AddLineSeparator with indenting trims 7.2 from each end, and the Graphics reaching OnAddContent has PageUnit set to Point. A print-preview comparison on Mono and .NET would confirm that text and rules line up.